A wall opening view (RoomNodeOpeningView) seems to keep reacting to changes in its room's children even after it has been disposed. Once disposed, a view should stop tracking the room, so stale views neither recompute openings nor stay tied to rooms they no longer show.

The existing test builds a room, creates views through nodeViewer and checks the triangle areas of the opening geometry. It never checks what a view does after disposal. A RoomNodeOpeningView probably listens to its room's child collection and rebuilds its Openings when a child is added or removed. If Dispose does not detach that listener, the room keeps a reference to a dead view, and the view keeps recomputing. I need to confirm that Dispose releases this subscription, and change the view if it does not.

To pin this down, I extend the test. I create an opening view for the room's second child with a fresh SceneViewer, keep its Openings, dispose it, and then remove the room's last child. After that, Openings must still be the same instance. Assert.Same fits here because a recompute would most likely produce a new collection, and a value comparison could miss that. Removing any child should be enough to fire the change notification. So the test does not depend on which child is removed, only on the fact that the room's children change after Dispose.